The GetHashCode overrides on the Ebx types all call their FNV-style accumulator `num`, a name that says nothing about what it holds. Renaming it to something descriptive across these types would make the hash code easier to read and keep consistent. Hash values must not change.

Here GetHashCode seeds an int with -2128831035. It then folds in Activated, IsSkiing, Turn, PushOffTurn, PushOffStart and PushOff in turn. Each step multiplies by 16777619 and XORs in the field's own hash. The only problem is the local's name: `num` hides that this is a running hash. The same pattern repeats in many other Ebx types, so I want a single name, `hash`, everywhere.

This is purely a rename. I leave the seed, the multiplier, the field order and each file's arithmetic untouched. That covers the `unchecked` forms and the `(long)` cast that exist in some files, so behaviour stays identical. I could also pull out a shared helper or move to HashCode.Combine, but that would change the values and widen the scope. Other types beyond these probably need the same rename. A test only needs to confirm that hash values are unchanged for sample instances.